When a handshake write (start on, start off or request off) is still in flight, any other write request that arrives is silently dropped. Nothing is written, nothing is queued, and the PLC side can be left in the wrong state, for example start still on because the "off" request was ignored. A write that arrives during a busy period should be deferred and carried out once the current write finishes successfully. A failed write should not quietly look like a success, and disposing the handshake should discard anything still waiting.

Today ItemWrite uses isWriteComplete as a single gate for all three write kinds. While one write is running, a second call hits the check and returns, so the request is lost. The comment there says so outright. The gate is closed on the caller's thread before the task starts, which prevents overlapping writes but does nothing for the caller whose request was skipped. In practice the likely victim is an "off" write that comes right after an "on" write.

I'll add a single nullable slot, pendingWrite. ItemWrite fills it when the gate is closed, and a small helper drains it. The helper gets called in each of the three success branches, right after the "Complete" log. It clears the slot before calling ItemWrite, so a re-entry can't loop on the same value. I'm deliberately not building a full queue. Only the most recent desired state matters for a handshake bit, so last-wins is the right behaviour, and replaying stale intermediate writes would be worse. The drain only happens on the success path, so I need failures to stay out of it. The two catch blocks that currently log and swallow exceptions will rethrow, which probably keeps a failed write from reaching the completion branch. I still need to check how those callers handle the exception. I also need to confirm that isWriteComplete is back to true before the helper runs. If it isn't, the pending write just gets stored again instead of issued. Dispose should clear the slot along with resetting the gate.

A test should start a write, issue a second ItemWrite while the first is busy, and check that the second one is performed after the first completes. It should also show that several overlapping requests collapse to the last one, that a failing write leaves its pending write unsent, and that Dispose drops anything pending.